Several local variables in the system-information badges have names that say nothing or mislead, and that makes the code hard to read and review. The computer badge uses "bios_", "clientfing" and "man". The processor badge calls its cleaned-up name "pseudo". The drive badge keeps its gigabyte unit in a capitalised "U". Each one should be renamed to say what it holds: the BIOS version, the model line, the short maker name, the short processor name, the unit. Nothing a user sees should change. That includes every badge text and tooltip in both Russian and English, and the low-space flag on the drive badge.

The computer badge reads a set of BIOS registry values through Reg and Said and builds a name and a tooltip from them. The BIOSVersion value lands in a variable called bios_, which sits right next to the registry key variable bios. That name tells a reader only that it is "bios with a trailing underscore". The chosen model line, which is either the Lenovo-specific version or the product, and falls back to the board name, is called clientfing. That word means nothing. The shortened maker returned by Maker(...) is called man. None of these names says what the value is, so the logic is harder to follow: if the model is empty, return null, and prefix the maker unless the model already starts with it.

I want names that describe the contents. I'll use biosVersion for the BIOS version string, model for the model line or board fallback, and shortMaker for the normalised maker. The last one also sets it apart from maker, the raw SystemManufacturer value that is still used in the "Model" tooltip line. That difference matters. The name prefix has to come from the normalised form, while the tooltip shows the raw form, and calling the first one plain maker would hide the split. The comment above the name already talks about "the maker once, in the same form the other places name it", and shortMaker fits that.

The processor badge strips "CPU", the GHz suffix, "N-Core Processor" and similar pieces with a regex, and keeps the result in pseudo. I'll call it shortName, because it is the short form of name and name itself still goes into the tooltip unchanged. The drive badge stores the localised "ГБ"/"GB" in U. The uppercase single letter looks like a type parameter or a constant, and it is used six times inside interpolated strings, so unit reads better there.

This is a pure rename. I'm not restructuring anything, for example pulling the maker choice into a helper or reordering the conditions, because the point is readability without any change in behaviour. Mixing in logic changes would make the rename harder to check. Each variable is local to its method, and Add is a local function that takes its parts as arguments rather than reading these variables by name. So the renames are probably contained within these methods, though I'll still build to confirm nothing else refers to them. I need to make sure every use is updated. That means the Add call for BIOS, both sides of the StartsWith test and the concatenation, the Squeeze call, and each interpolation hole in the Russian and English strings. The new names must also not clash with anything else in scope. The computer method already has name, maker, board and version, and model, shortMaker and biosVersion are all distinct from those.

The edge cases are the same as before because no condition changes. If both line and board are empty, the method still returns null. The maker is still added only when shortMaker is non-empty and model does not start with it, ignoring case. The drive badge still flags free space below 10L << 30, and it still returns null when the drive is not ready or when an exception is thrown.

For tests, the useful thing to pin down is that the output does not change. Given registry values where the maker is already a prefix of the model, where it is not, where the model is a Lenovo version line, and where there is only a board name, the badge name and tooltip should match what they are today. The processor badge text for the two example strings in the comment should still come out as "12th Gen Intel Core i7-12700H" and "AMD Ryzen 7 5800X". The drive strings should still contain the unit in both languages.